When the building editor is opened for a building inside a project, it cannot change the project-wide settings it displays. These are the coupling stage of the plant layout and the heat-up rule. The domestic hot water sheet also cannot save its circulation and disinfection values. The editor opened from the project list should read and write these values in the project's settings record. They should be the same values the simulation view uses, so the two views agree and edits made in the building editor are not lost.

Today the project-list delegate for `GebaeudeDialog.ProjektGaben` returns null when `z.IdZ <= 0`. Otherwise it builds a dictionary of gifts for `GebaeudeKatalogDialog`: mode `Projekt`, the project id, a reload callback, the age classes and so on. It passes that dictionary through `AnlageKopieGaben(..., idProjekt, z.IdZ)` and hands the result to the editor. Nothing in that dictionary supplies a way to load or save the project configuration or the hot water circulation/disinfection configuration. The editor therefore has nothing to call for those values, and the matching parts probably stay read-only or empty.

I want the editor to share the simulation view's paths instead of getting its own writer. That means the coupling stage via `KonfigurationCtrl.AnlagenkopplungLesen` and the heat-up rule via `SimulationParameter(idProjekt)`. It also means circulation and disinfection in `Tab_Einstellungen`, whose circulation columns schema step 377 adds. I put the loaders and writers, and a small helper that adds the three entries, into a separate partial file of `ProjektDatenquelle`. The helper wraps the result of `AnlageKopieGaben`, so the dictionary that method returns gets the extra keys. At this call site the only change is the wrap: the inner construction and the `IdZ <= 0` guard stay as they are. The configuration loader and writer take the project id as an argument. The hot water writer is a lambda that closes over `idProjekt`.

Edge cases: without a settings table the loader returns null, and the editor must treat that as "no configuration". A failed write returns the lock message rather than throwing. The hot water sheet's own gifts and its status data also need the same writer and loader, so both entry points behave alike. A test should check that the dictionary from `ProjektGaben` holds all three keys for a project building and that it is still null for `IdZ <= 0`. It should also check that a value written from the editor reads back identically through the simulation view's paths.